The descriptive statistics break on some ordinary inputs. The geometric mean of many small values comes out as zero, and for many large values it overflows, when it should equal the common value. Also, percentiles, median and quartiles of a one-element or empty data set do not give a sensible answer. A single value should be its own median, quartiles and percentiles, and an empty set should yield NaN. This matters because real noise data often has long runs of tiny or huge magnitudes.

Today the analysis loop multiplies every value into productAll and then takes the nr-th root with Math.Pow. With a hundred values of 1e-5, the running product underflows to zero long before the root is taken. With a hundred of -1e5 it overflows to infinity. Either way the answer is wrong. I'll keep productAll only for the sign, multiplying by -1 or 1. The magnitudes go into sumLogAll as a sum of Math.Log(Math.Abs(x)), and the result is Math.Pow(productAll, 1/nr) times Math.Exp(sumLogAll/nr). That keeps the sign handling the same, including NaN for a negative product under a fractional root, and it gives 1e5 for an even count of -1e5. A zero still gives log of negative infinity, so the result is zero when the sign product is positive, unless another value is infinite. I would rather not rewrite the sign logic beyond that.

In percentile, the interpolation probably reads a neighbouring element, so it fails on arrays shorter than two. I'll return the sole element for length 1 and NaN for an empty array before the p checks. The tests should pin down a single 7 giving 7 for median, first quartile and Percentile(100), an empty set giving a NaN median, and geometric means of 1e-5 and 1e5 for the repeated inputs.